If the player is standing in the house door trigger and the hint "Você precisa ligar a energia da casa." is showing when the power comes on, the hint stays up and the Enter button never appears until the player leaves and re-enters. The door should switch to the Enter button immediately.

Both EntrarMsg and the hint branch share the Gati edge guard. Gati probably gets set on trigger enter or exit and is cleared after one toggle, so the UI only changes on those edges. While the player is inside, Gati has already been consumed by the hint branch. When ATV then becomes true, probably because the power comes on, EntrarMsg sees Gati false and does nothing. The stale Msg stays up, which is what the existing comment means by "keeps the current state".

I don't want to reset Gati wherever ATV flips, because that spreads the fix into other code. Instead, EntrarMsg can also fire while ATV is set and Msg.activeSelf is true, hiding Msg and showing BtnEntrarCS. After that, Msg is inactive and Gati is false, so the branch stops firing and nothing toggles every frame.

Outside the trigger the Msg should already be hidden, so this should not show the button there. I still need to confirm that the exit path hides Msg.

The comment on the hint branch needs updating. The chapter test should enter the door with the key, stay inside through the power-up, and then assert that Msg is inactive and BtnEntrarCS is active without entering again.